Several equation endpoints behave wrongly. `calcFangCheng` should compute equations only for the `QCDATE` it is given. Today it produces rows for other days as well.

`GetAllLabSystemFangChengAllItem` recalculates one provider's equations over a date range. When it does, it must leave other providers' equations for the same days in place.

`GetChartPointLabNewReport` should still answer with JSON when a stored IQC setting such as the daily QC count is not a number. That answer should have empty data and an error message.

`getallfangcheng` should return the same equation list as `GetAllLabSystemFangCheng`. It should not save a picture.

In the current tests, `calcFangCheng` is called with only `PROVIDER = "102477"`. Afterwards the range 2025-06-16 to 2025-06-18 comes back with slopes "0.9091", "0.9091" and "". So a call with no date evidently stores equations for more than one day, including 2025-06-17. `SystemEquation_StoredAndLive` relies on that 06-17 row. I want the caller to name the day through `QCDATE` and the endpoint to compute that day only.

After this, the same range should hold "0.9091" for 06-16 and the 06-18 "没有做质控" row, now at index 1. The 06-17 row should be gone because nobody asked for it. The system-equation test then looks up `QC_DATE = "2025-06-16"`, and the report tests that call `calcFangCheng` pass `QCDATE = "2025-06-16"` too. What the endpoint should do when `QCDATE` is missing still needs a look. I won't pin that down here.

The all-item recalculation for 102477 over 2024-04-04 to 04-07 probably clears the stored equations for each date before it writes new ones. If that clearing is keyed by date alone, it also wipes 102478's equations for 2024-04-06. I'd rather scope the clearing to the provider being recalculated than stop clearing altogether. Stale rows for the recalculating provider must still go.

The test should make the collision happen on purpose:
- Compute 102478's equations for 2024-04-06 as the 102478 user before 102477's recalculation.
- Run 102477's recalculation as before.
- At the end, assert that 102478's `GetAllLabSystemFangCheng` for that day is still non-empty.

`GetChartPointLabNewReport` reads IQC settings such as `IQC_QCTIMES_DAY` and presumably parses them as numbers. A value like "x" probably throws and escapes as a server error, not JSON. One option is to skip a bad setting silently. I'd rather return the normal JSON shape with an empty `data` array and a non-empty `msg`. That way the user learns the configuration is broken, and a quality-control verdict isn't quietly computed without that rule. The test saves "x" inside the existing try block, so the existing finally clean-up still runs. It then asserts `data` is a `JArray` and empty and `msg` is non-empty. It doesn't fix the wording, which leaves room to phrase the message.

`getallfangcheng` is currently used by the picture test to save a PNG. That is the wrong behaviour for an endpoint with that name. The picture test moves to `SavePic`, and `getallfangcheng` should list equations with the same filters as `GetAllLabSystemFangCheng`. The test compares the two `data` payloads as strings after `calcFangCheng`. Any difference in ordering or in the fields returned will show up there. I need to check that the lighter query, which has no group, reagent or serial filters, still yields the same rows.

One of the other test files also moves to passing `QCDATE`. They add further checks: date handling in `GetFangChengZgl`, path checks on downloads, blank-result validation in `SaveLabResult`, and TEa ownership. Those go with the work on the other endpoints. In this file, I only need to keep the existing assertions on the surviving rows, then add the new ones. The 102478 request is made with `Api.Uno478` so it runs as that lab, and the "验证失败" check for a bad token stays as it is.